Bosses in boss challenges can drop goods, but the clearance screen of a challenge won that way never shows the drop. It shows only the level's kill bonus, so players cannot see what the boss gave them. The clearance screen should list each boss drop next to the usual reward.

The boss-challenge test should check this through a real fight rather than by removing the boss directly. The win should still move the challenge's stored difficulty up by one, and the challenge list label should show the new difficulty. Waits on combat in the other battle tests should also measure game time properly.

Today the boss-challenge test sets record 180101 to difficulty 3 and opens the challenge. It asserts the boss is 100101, calls Kill on it and checks that LevelClearance/win appears. It then checks that the stored difficulty is 4 and that the label reads "首领挑战1 难度4". Because Kill skips the fight, nothing shows that a boss's death goes through the normal path. The clearance screen also shows only the single reward that UIClearance.ShowReward writes into rewardLabel, so a boss drop has nowhere to appear.

The fix is on the game side. NormalClearanceComp listens for MSG_LEVEL_ENEMY_DROP, collects each drop as it falls and clears the list when the level starts. ShowReward takes several goods and joins them with two spaces, so the kill bonus and the drops share one label. For the test I move to the difficulty-2 record, whose boss is 100121. I expect that boss to carry a configured drop of 钻石 x20, but I still need to confirm this in the data. The hero's auto-fire then has to kill it while it shoots back, so a frame-by-frame wait on game time fits better than RunUntil. I add PlayUntil to GameTest. It ticks the engine one fixed step at a time and fails once maxSeconds of game time has passed. It does not wait for any server reply.

I give the boss fight 90 seconds, because a real duel can outlast the 60-second default. The PVP reborn wait used RunUntil with 60 seconds, so PlayUntil's default of 60 keeps that bound. The Guide and Level tests also wait on fights and should move to PlayUntil. Where they had 30-second caps on reaching LevelClearance, the cap becomes the default. Since the drop is granted as it falls, the clearance screen only has to display it, not grant it again.

The test should check that the boss is 100121 and that the win screen appears. It should check that "钻石 x20" is on the screen and that the stored difficulty goes from 2 to 3. Finally, after going back, the label should read "首领挑战1 难度3".